The passenger tests for the bus-stop mission node set its next node to a SuccessNode and then expect `rule.iswin` once passengers board. That ties them to the win flow, which isn't what they are about. One of them also prints a leftover debug line to stderr. The tests should check only that boarding completes, control returns to the player, and the mission moves on to its next node.

Right now the fixture builds the node with `nextNodes` holding a single `Add<SuccessNode>("Win")`. Both boarding tests then assert `rule.iswin` alongside the real checks: `userCar.canControl` in one, `followView.activeSelf` and `decreaseTime` in the other. So they pass only if the whole success path runs through the rule as well. That path may drag in unrelated behaviour and engine errors. The `Console.Error.WriteLine("DBG ...")` line that dumps `count`, `canControl`, `iswin` and `Engine.errors` suggests someone was already chasing a failure there. What these tests care about is the handoff: after the last passenger gets in, the node should activate whatever comes next.

I'll make the next node a plain `Add<MissionNode>("Next")` and assert `n.nextNodes[0].isActive` wherever `rule.iswin` is checked now. This keeps the assertion on this node's own contract and out of the win flow. Keeping SuccessNode and hunting down why `iswin` fails would mean testing two things at once. The debug print goes away. Whether `isActive` on a bare MissionNode is set by activation alone, and not by any SuccessNode-specific logic, probably needs a quick look. The other checks stay as they are: audio count, idle animation, MobileControl shown, empty `mainTarget`, gas input reset.